In the camera switcher's OnGUI, the number-key handling is hard to read. The list of visible camera buttons is called `temp`, the index is a bare `n`, and the key mapping subtracts a magic number, 49, which only a comment explains as the 1 key's code. I'd like this cleaned up so the intent is clear from the code itself. Pressing 1, 2, 3… should still select the matching visible button, with missing cameras skipped and other keys ignored. Nobody should have to look up key code values to check that this is right.

Right now OnGUI builds a list, `temp`, of eCamera values in the order the toggles are drawn. OverTheShoulder is always added. PlanView is added only when StaticCamera is set. CustomView is always added. DriverView is added only when DriverCamera is set. Afterwards it takes `Event.current.keyCode`, subtracts 49, and if the result `n` is at least 0 and less than `temp.Count`, it sets currentCamera to `temp[n]`. The behaviour is fine. The problem is purely readability: `temp` says nothing about what the list holds, `n` is opaque, and 49 is a magic number that only the comment ties to the 1 key.

I'll rename the list to `buttonEnums`, since it holds the enum for each visible button. The index becomes `buttonKey`. In place of 49 I'll subtract `(int)KeyCode.Alpha1`, which is Unity's named value for the top-row 1 key, so the mapping explains itself. With the constant named, the comment can drop its mention of 49 and just say that keys 1, 2, 3… map to entries 0, 1, 2… and other keys fall out of range. I considered checking each KeyCode explicitly in a switch, but that would have to repeat the conditional layout and could drift from the drawn order. The subtraction plus bounds check already handles however many buttons end up visible.

The edge cases stay as they are. The bounds test is unchanged: greater than or equal to 0, and strictly less than the count. So keys below Alpha1 give a negative value, and keys past the last visible button give a value at or above the count. Both are ignored. When a camera is missing, the later buttons shift down a number, which keeps keys aligned with the visible buttons. Keypad digits use different KeyCodes and are still not mapped, as before. Events with no key give KeyCode.None, which is 0, so they come out negative and are ignored.

All of this is local to OnGUI, so nothing else needs changing. A test should pin down that with both optional cameras present, keys 1 to 4 select OverTheShoulder, PlanView, CustomView and DriverView. Without StaticCamera, key 2 should select CustomView, and key 4 should do nothing.